In the push notification handler, the flag that marks an incoming message as a repeat of one already stored is called `newMessage`, which says the opposite of what it means. A comment even has to warn about this. The flag should be named for what it tracks, so the duplicate-dropping logic reads correctly, without changing behavior.

Right now the handler sets `newMessage` to true when `App.listPushNotification` already holds a message with the same title and text, with a missing key counting as empty. Only when the flag is false, and the exact message object is not already in the list, does it add the message and go on. So the flag really means "this is a repeat", and the comment above it has to say "despite its name". Anyone reading `!newMessage` in the add condition would reasonably think new messages get skipped. That is a trap for the next edit.

I'll rename it to `repeatedMessage` and drop the caveat from the comment. I won't invert the flag's meaning and keep a name like `isNew`, because that would mean flipping both the assignment and the condition, which adds risk for no gain. The variable is local, so nothing else changes. A test should pin down that a second message with the same title and body is still not stored, and that a distinct one still is.